The converter that picks a Bluetooth icon for each signal strength uses the old level names Poor, Fair and Excellent. The SignalStrength levels now go NoSignal, Low, Medium, Good and Great. The converter has to follow those names so it still builds, and each level must keep the icon it shows today.

SignalStrengthToBluetoothDrawableIdConverter switches on SignalStrength. NoSignal gives ic_bt_1, Poor gives ic_bt_0, Fair gives ic_bt_3, Good gives ic_bt_2, Excellent gives ic_bt_4, and the default also gives ic_bt_4. The icon numbers deliberately do not follow the strength order, and the class summary says so. The SignalStrength members are being renamed to Low, Medium and Great, so the Poor, Fair and Excellent cases will no longer compile.

This is a straight rename. I swap the case labels and keep every drawable the same, with Low on ic_bt_0, Medium on ic_bt_3 and Great on ic_bt_4. I don't reorder the icons to match the new names. That would change what users see, and the icon numbers are known not to follow the order. The summary example and the default-branch comment name the old members, so I update them to Low and Great. The default still falls back to ic_bt_4. Other code that uses the old member names probably needs the same rename and still needs a look. A test should map each of the five levels to its drawable and check that an unknown value gives ic_bt_4.